In this control, the code that forces a reload and the code that raises the before-update, after-update and show-object events call members with opaque names: `af`, `A` (an overload for two different events), and `D`. Reading or maintaining this code means guessing what each call does. The calls should read as what they do, and behaviour should stay the same.

Today the forced-reload path saves ForzarRecargaDatosCombo, sets it to true, calls `af()`, then restores the saved value. The update path clears Modificado and builds a BeforeUpdateEventArgs. It raises it through `this.A(...)`. If it is not cancelled, it calls ActualizaObjeto and aK, then `D(...)`, and runs the script when ActivarScripts is set. The show-object path raises MuestraObjetoEventArgs through another `this.A(...)` overload. The same name `A` covers two different events, so the overloads are easy to confuse.

I'll rename these members to Recargar, LanzaBeforeUpdate, LanzaAfterUpdate and LanzaMuestraObjeto. That matches the Lanza-prefix style the event names suggest, instead of just adding comments. The rename is behaviour-neutral. The order of ActualizaObjeto, aK and the after-update event stays the same, and so does the save and restore of the combo flag. The member declarations elsewhere in the class, and any other callers of `af`, `A` or `D`, probably need the same rename, so I'll search for them. A test should check three things: cancelling before-update skips the after-update event, after-update sees the updated object, and ForzarRecargaDatosCombo returns to its previous value after the reload.